When an import from the channel into the model fails partway, for example on a duplicate point-of-sale name, the model is left half changed: the reset has run and some rows are already written. A failed import should leave the model exactly as it was, with its error reported, so the machine keeps its last good configuration and still reports that an import is needed.

Today Import opens the model with Model() and, when resetModel is set, empties it first. It then writes sale channel, point-of-sale and catalog rows one statement at a time and returns False at the first failing Run. Whatever ran before that failure stays in the file. The device config is written afterwards through ChangeDeviceConfig, which opens its own connection. So no single unit covers the whole import. I want the whole import to be one transaction on db. I begin it first, with a failure there recorded as the last error. The device config write moves inside the transaction, pulled out of ChangeDeviceConfig into a shared StoreDeviceConfig that takes the open db, and I commit with EndTransaction(True) only at the very end. Every early Return False then goes through Finally, and Dispose rolls back whatever was not committed. The framework's error goes through a small Checked helper into mLastError.

There is a catch in GMDBDAO. Query reopens the file by path, so inside a transaction it probably would not see uncommitted rows. Query has to run on the open database instead, and mPath can go. The test imports once and snapshots SaleChannel, PointOfSaleConfig, DeviceConfig and Catalog. It then adds a catalog and a config line that make the next import fail on the PointOfSaleConfig.Name unique constraint. It checks that the error text is reported, that the model is unchanged, and that CheckImportNeeded still returns ImportNeeded.